Inserting children into an element is broken. InsertAfter and InsertBefore look up the source element's position in the parent's child list but insert into the element's own list. Inserting several children at once also reverses their order, and RemoveAllChildren fails on an element that has no child list yet. Editing the tree should just work as a caller expects.

Right now InsertAfter and InsertBefore compute the index with Parent.Children.IndexOf(sourceElement) and then call InsertChildToIndex, which inserts into this element's own Children. That mixes two lists. If the element has no parent it probably throws. If it has one, the index belongs to a sibling list and lands the new children in the wrong spot, or gives -1 when sourceElement isn't a sibling. The existing doc comments even admit this. The fix is to look the index up in Children, since sourceElement is meant to be one of our own children. InsertChildToIndex inserts every child at the same index, so a batch ends up reversed. Incrementing the index after each insert keeps the given order. RemoveAllChildren calls Children.Clear() directly, so I'll make it null-conditional for elements whose list was never created.

The comments describing the old quirks need rewriting. Tests should check that inserting b and c at index 1 between a and d gives a,b,c,d. They should also check InsertBefore on the first child and InsertAfter with two elements on the last child. Finally, InsertAfter on a paragraph that sits in a section with other paragraphs should insert among the paragraph's own texts.